Toggling a layer's visibility crashes the Mac vector editor when no row for that layer has been shown yet. Recycled table buttons can also leave stale layer mappings. A visibility change should update only a button that is actually showing the layer and should never throw.

Right now VisibilityDidChangeForLayer indexes layerToButtonMap directly. The comment says it throws if no cell has been shown for the layer yet, so a visibility change on an off-screen or never-displayed layer raises a KeyNotFoundException. There is a second problem in the helper that binds a button to a layer. When it reuses a button already in buttonToLayerMap, it repoints that entry to the new layer but leaves the old layer's entry in layerToButtonMap. The old layer then still "owns" a button that now shows someone else, so a later visibility change on the old layer would restyle the wrong row.

My fix is to use TryGetValue and do nothing when there is no button, because a layer without a cell has nothing to refresh. On button reuse I remove the previous layer's key from layerToButtonMap before reassigning. I'm not rebuilding the maps on every reload, because the reuse path is the natural place to keep the two maps consistent. I still need to check the else branch to confirm it adds the forward mapping for the new layer. Tests should cover two cases. A visibility change for an unshown layer must not throw. After a button is reused, changing the old layer's visibility must leave that button untouched.